Manual triggers saved in the 1.0.0 format do not load correctly. Loading reads a "has trigger key" flag that this format never wrote. It also throws away the trigger key and key code even though 1.0.0 data contains them. A manual trigger with an assigned key, stored in an old file, should come back with that same key after loading, with no error and no lost data.

In the Manual case of the trigger condition deserialization, the code calls info.GetBoolean(PersistenceNames.HasTriggerKey) for every version. The comment claims 1.0.0 data must contain that entry, but the flag only exists from 1.0.1 on, so reading a 1.0.0 stream probably fails on the missing entry. If the flag were somehow present, the version check inside would still clear mTriggerKey and set mTriggerKeyCode to Keys.None for anything older than 1.0.1. Both assumptions are backwards. In 1.0.0 the key fields are always written, and only the flag is missing. So I need to gate the flag read on the version instead of gating the key read. When the version is below 1.0.1, I treat hasTriggerKey as true. Whenever hasTriggerKey is true, I read TriggerKey and TriggerKeyCode. When a 1.0.1+ flag is false, the key is cleared.

For the test, I build a SerializationInfo at version 1.0.0 with TriggerType manual, IsActive, TriggerKey "a" and TriggerKeyCode Keys.A, and no HasTriggerKey entry. After calling GetTriggerCondition, the resulting trigger's KeyCode must equal Keys.A.